When the ad banner on the vehicle showcase page finds no ad to show, the failure is supposed to be written to tHatalarReklam with error code 3 and the device platform. No test checks this today, so a silent break in ad-failure logging would go unnoticed.

The existing tests open pages through helpers like Vitrin and Detay and then assert on the views that Surucu finds. The showcase page hosts an AdMobView, but finding the view does not exercise its Android renderer, which is where the ad request and the failure logging probably happen. To reach that path I create the renderer myself on the UI thread. I call Platform.CreateRendererWithContext through Launcher.Invoke with Launcher.Activity, because that makes the platform pick the registered renderer the way it would at runtime. I do not construct the renderer directly, since that would skip the registration.

The failure callback arrives asynchronously, so I poll with Uygulama.Bekle instead of asserting right away. Other tests may also write to tHatalarReklam, so I count the rows with HataKodu = 3 first and wait for exactly one more. The test then checks that the newest row, ordered by KayitId, has CihazPlatform "Android" once cast to text.